The `screen` dump cannot show how full a fill-type HUD image is, such as the fuel bar or the multiplier timer. Tests that want to check the bar have to read component fields directly instead of the printed screen. Bars that are partly filled should appear in the screen output with their fill level, so that scripted runs can check the HUD drains over time.

Today `Screen()` prints an Image only when it is enabled, has a sprite, has a colour alpha above 0 and is not hidden, and then it prints just "[sprite NAME]". The fill amount is never printed. So a fuel bar at 98% looks the same as a full one, and the current test checks `Ship.uiCanvas.fuelBar.fillAmount` by hand. I'm changing the Image branch to share the enabled, alpha and hidden checks. Inside that branch the sprite line stays conditional on `img.sprite != null`. A separate "[fill N.NN]" line prints when `fillAmount` is below 1. Keying on `fillAmount < 1f` rather than on the image's fill type keeps full or non-filled images quiet, so the existing output mostly doesn't change. A sprite-less filled image now shows up too. The value is formatted "0.00" with `CultureInfo.InvariantCulture` so a comma-decimal locale can't change the output. The file probably needs a `using System.Globalization` if it lacks one.

The header comment needs updating to describe the new line. For tests, I want to see the FuelBar lines step from 1.00 to 0.99 as fuel drains. That replaces the direct `fillAmount` assert. I also want MultiplierTimer fill values that fall over time, with 0.98 printed before 0.88. One rounding subtlety: a value just under 1 prints as "1.00".